When an API key is pasted into the Test or Production key field in the fiscal settings, any spaces or line breaks around it are saved along with it, so the stored key doesn't match and requests fail. Keys should be saved without that stray surrounding whitespace.

Right now the save routine checks TestApiKey and ProductionApiKey with string.IsNullOrWhiteSpace. An empty or blank field keeps the existing key. A non-blank value goes straight to FiscalConfig.SaveApiKey exactly as typed. Keys are usually pasted, and a copied key often brings a trailing newline or leading space. That text is stored verbatim and probably sent as-is later. WalkInEmail just above is already trimmed before assignment, so trimming the keys fits the existing pattern.

I'll trim at the point of saving and not inside SaveApiKey. That keeps the change local to this view model, and I haven't checked the other callers of SaveApiKey. The blank check already runs first, so Trim never produces an empty key from this path. A test should save a key surrounded by spaces and a newline and confirm the stored value is the bare key. It should also confirm that a whitespace-only field still leaves the existing key untouched.